In DATASHARERLib, only the raw interfaces and the *Class types are exposed for NetworkShare and VChannels, so callers cannot write `new NetworkShare()` or `new VChannels()`, unlike the other COM libraries. I want coclass interfaces for them, and for DataShare, covered by the existing interop tests.

Right now this file declares INetworkShare, IVChannels and their NetworkShareClass and VChannelsClass types. What it lacks is the interface a type-library import normally emits: one named after the coclass, marked ComImport, carrying the default interface's GUID and a CoClass attribute that points at the concrete class. That missing piece is what lets C# accept `new` on an interface name. I'm adding NetworkShare and VChannels here as empty interfaces that derive from INetworkShare and IVChannels, with GUIDs 800FBAE3-… and D0CD94A7-…. These probably need to match the CLSIDs on the matching *Class types, which I should check. DataShare gets the same treatment in the other file, where it also inherits DIDataShareEvents_Event so its events can be reached through the interface. That depends on the new event provider.

I'm adding all three to CoClassMembersKeepTheDispIdsOfTheirInterfaces so that the members of each concrete class keep the DispIds of their interface. DIDataShareEvents_Event goes into the event-interface test, which checks that it names its source and provider. These interfaces must stay empty, because adding members would break that correspondence.